The service files in this project have built up `using` directives that nothing refers to any more. Some also have wrong casing (`ZALDETEC.Audit` versus `ZaldeTec.Audit`) or lack a namespace they really depend on. This clutters the headers, triggers analyzer warnings and ties files to projects they no longer use. Each file's imports should list only what it actually needs.

This file imports `ZaldeTec.Database.Entities.DataConfigs.Actions`, `DataConfigs.QueryView`, `ZaldeTec.Infrastructure.ViewModels.SecurityOptions`, `ZaldeTec.Database.Models.Enums.DataOutput` and `ZaldeTec.Database.Models.Enums.DataConfig`. As far as I can tell, no type from these namespaces appears in the body any more, so they are leftovers from earlier code. I am dropping them and leaving the rest of the header as it is, including the `FilterBookmark` alias and the parent `DataConfigs` and `Models.Enums` namespaces. This is part of a wider cleanup of several service files. In those, I also fix the `ZALDETEC.Audit.SerializationTypes` casing and add `ZaldeTec.Database.Entities` where it was only picked up indirectly.

I am not using an IDE "remove all unused" pass. It could hide real dependencies, and it does nothing to repair casing or missing imports. The risk is that an extension method or attribute comes from one of the dropped namespaces and only shows up when the build resolves it. A unit test can't catch that. The real check is a clean build with no new CS0246 or CS1061 errors, and the existing tests still passing. Removing unused imports should never change behaviour.